Resolving a command by key fails when the command target's type re-declares an `On<key>` or `Can<key>` method that a base class also has, for example by hiding it with `new`. The lookup sees two methods with the same name and throws. The method declared by the target type itself should be used instead.

Today `GetDeclaredMethods` returns everything from `typeInfo.GetMethods()`, which includes public inherited methods. `Single` on the `On` name then throws as soon as a base class and the derived target both declare that name. `SingleOrDefault` on the `Can` name throws in the same case. The helper's name already says "declared", so I restrict it to public instance and static methods declared on the type itself. I also switch from `Single` to `First`, and from `SingleOrDefault` to `FirstOrDefault`, so that a duplicate name picks the entry listed first rather than throwing.

Restricting to declared members means a handler that exists only on a base class is no longer found by this loop alone. I need to check whether the rest of `GetDeclaredMethods` walks the base types in derived-first order, which the new comment assumes. If it does not, that walk has to be added. Overloads within one type stay ambiguous, because reflection ordering is not guaranteed. Tests should cover a target whose type hides a base `On` method and gets the derived one, a handler declared only on a base class, and a missing `Can` method giving null.